The draggable slider maps screen movement to world movement wrongly on any screen that is not square. The axis scaled by the aspect ratio ends up off, so dragging feels skewed along one axis. Both axes should track the pointer correctly for any resolution or orientation.

In DraggableSlider, the code that sets up cameraToWorldTransform scales the longer screen dimension from camera_world_distance, Mathf.Sqrt(3) and the screen size. It then derives the other axis by multiplying by Screen.width/Screen.height in landscape or Screen.height/Screen.width otherwise. Screen.width and Screen.height are ints, so these divisions are integer divisions and drop the fractional part. In the landscape branch, where width is greater than height, 1920/1080 gives 1 instead of about 1.78. In the other branch the numerator is never smaller than the denominator, so the ratio truncates to a whole number, giving 1 for a square screen and 1 for a 1080x1920 portrait screen instead of about 1.78. That leaves cameraToWorldTransform.x at the wrong scale.

The fix is to cast one operand to float so each ratio is a real aspect ratio. I keep the existing branching and formula and only correct the arithmetic. A test should confirm that a non-square resolution, portrait especially, produces an x factor whose ratio to y matches the screen's aspect ratio.